When the application services are shut down with Terminate, the user keep-alive timer keeps running. It goes on ticking and updating LastAlive after the user has logged out. Shut-down should stop the keep-alive so that no activity is recorded afterwards, and a later StartUp should get a fresh timer.

Terminate already logs the user out through the host services, releases a standalone licence if there is one, and clears the host services. It never touches m_UserIsAliveTimer, so the timer built at start-up stays alive and keeps firing. That means LastAlive keeps moving in exnUsersActivity after LoggedOut has been set. The fix belongs in Terminate, next to the other releases: dispose the timer if it is not null, then set the field to null. The null check matters because Terminate can run when no timer exists. Nulling the field lets a later StartUp create a new timer, and I still need to confirm that StartUp does build one.

The existing shut-down test is where this gets pinned down. The field is private, so the test reads m_UserIsAliveTimer on exnServices.ExnAppServices through reflection. It asserts the field is non-null after UserIsActive and before Terminate, and null after Terminate. The test should also keep checking that services are reported uninitialized and that LoggedOut ends up as 1.